The grip pet control hard-codes two timing values: the mood fade window (25000 ms) and the 30-minute sleep-to-hungry threshold. These can drift from the values used elsewhere. They should come from one shared definition, with the behaviour kept exactly as it is.

ComputeMoodFadeProgress declares a local window of 25000.0. It returns 0 when the time left is at or above the window and 1 when it is at or below zero. The sleep branch of the timer setup subtracts the time since GripPetActivityBus.LastInteractionUtcMs from a literal 1800000, which is the 30 minutes the comment mentions. The hungry check elsewhere probably uses the same threshold, so a bare literal here can silently disagree with it. I point the sleep branch at GripPetActivityBus.HungryThresholdMs, since the bus already owns the last-interaction timestamp. The fade window stays local to the control as a class-level MoodFadeWindowMs.

That constant has to be a compile-time constant usable in a const double, and it must equal 25000. HungryThresholdMs must equal 1800000. Whether it already exists on the bus still needs a check. Tests should keep the documented example: 20000 ms left gives 0.104. They should also cover exactly the window returning 0, zero left returning 1, and the timer delay in the sleep state still being 30 minutes after the last interaction.